The core graph and layout code is hard to read and maintain because its shared infrastructure types and members have opaque names. Readers cannot tell a node map from an edge map, a cursor from a list, or an append from a push without looking up each one. Examples include eval_a5, eval_am, eval_l, eval_q, eval_b9 and eval_cf, and members such as vmethod_9, vmethod_0 and eval_u. I want these types and their common operations to have descriptive names everywhere they are used, including the block-cut tree builder, with no change in behaviour.

The block-cut tree class, eval_aj, builds one tree node per biconnected block. It also adds one per cut node outside any block and one per degree-one end of a single-edge block, and tree edges remember the graph edges they stand for. Every line of it is written against types whose names say nothing. Per-node data sits in eval_a5 and per-edge data in eval_am. Block members are eval_l lists walked with an eval_q cursor, and adjacent edges come through eval_b9. In the layout files, providers are eval_cf and points are eval_ax read through method_0 and method_1. Following the marking loop or the cut-node wiring in vmethod_20 means keeping a mental dictionary of what each eval_ name is.

The cause is not in this class. These shared types and their common members are named this way wherever they are defined. Renaming only local variables would not help much, because the signatures would still expose the opaque types. So I rename at the type level. eval_a5 becomes INodeMap, eval_am becomes IEdgeMap, eval_l becomes YValuesLinkedList, eval_q becomes INodeCursor, eval_b9 becomes IEdgeCursor, eval_cf becomes IValueReader and eval_ax becomes Vector2d. I also rename the operations people call constantly: GetValuesIterator for vmethod_9 on the node list, Add, Push, IsEmpty, Reverse, GetX and GetY. The base class eval_a becomes eval_cm, and the ICreator and LinkedList names follow the same pass. I could add wrapper aliases and leave the old names in place, but two names for one thing would make the code harder to read, not easier. A single rename across every use is cleaner.

The one thing to get right is which old member maps to which new one. eval_o has both vmethod_0 and vmethod_5. In the marking loop the internal edges go in through vmethod_5, and everywhere else in vmethod_20 they go in through vmethod_0. These have to become Push and Add respectively, and no call site may switch between them. If Push and Add place elements differently, the order of edge lists would change, and probably the order of tree edges downstream too. Likewise, block.vmethod_9() on eval_o keeps its name and now types as IEdgeCursor. Only the node list's vmethod_9 becomes GetValuesIterator, so I must not rename the eval_o one by accident.

Method names with meaning elsewhere stay untouched here: vmethod_12, vmethod_13, vmethod_18, vmethod_20 and vmethod_21, plus the graph calls eval_n, eval_h, eval_bk and eval_bi. That keeps the pass mechanical. The casts also keep their shape, such as the cast to YValuesLinkedList when reading members from the node map, and the object comparison of nodeBlock.eval_s(end) against the block.

Other code has to move with this. The layered-layout classes also take YValuesLinkedList[] layers, swap IValueReader spacing providers and negate port offsets through Vector2d. The port-constraint helper also holds INodeMap and IEdgeMap fields. Any overrides of eval_b0 and the vmethod_3 to vmethod_6 layer hooks must change signature together, or they stop overriding. The rest of the project still needs a look for remaining uses of the old names, and the build should catch any I miss.

Since behaviour must stay identical, the tests should pin down outputs rather than names. One should build a block-cut tree for a graph with several blocks sharing cut nodes, plus a pendant single-edge block. It should check the tree node count, the member list of each block node, and the graph edges attached to each tree edge, including their order. A layered layout run before and after, with identical coordinates, would confirm that the mirroring path in vmethod_1 behaves the same.